In GP2P mode the listener goes wrong after it drops a frame. A frame with a bad CRC or an unknown data type correctly gets no reply. But the listener appears to keep that frame counted as still owed an answer, so a later valid frame on the same connection can be answered twice or out of step.

A dropped frame should leave no trace. The next valid frame, whether an echo or a GENI request, should get exactly one reply. Clients reuse one connection, so a single bad frame must not upset every exchange after it.

The listener keeps mAnswersPending, a count of replies still owed. Each time data arrives, it adds the number of telegrams found by CountTelegrams. The loop then runs once per pending answer to ask the protocol for replies. This fits protocols that answer every telegram. A GP2P frame that Gp2pProtocol rejects, because of a wrong CRC or data type, never yields an answer, yet it probably still counts as owed. Because the count only grows, the leftover stays and the next good frame is probably asked for more than one answer, which can lead to a second copy.

Gp2pProtocol answers one frame at a time, so a new frame means the frame before it is finished, whether it was answered or dropped. For that protocol only, I want to set the count to zero before adding the new frame's telegrams. Other protocols keep the adding behaviour. One alternative is to have the protocol report each dropped frame so the count can be reduced, but that needs a new protocol API for something the one-at-a-time rule already covers. I also need to update the comment on mAnswersPending so it explains why GP2P differs.

The existing test misses this bug because each Exchange opens a new TcpClient, so no connection ever carries a dropped frame into a later one. I will split the send-and-read loop into an Exchange overload that takes an already-connected client. The current overload becomes a thin wrapper around it.

The renamed test connects once. It sends the bad-CRC frame and then the wrong-data-type frame, and expects null for each. It then sends an echo frame with data type 0xff and a valid GENI frame on the same connection. The key point is that the test waits for one byte more than a single reply: 12 for the echo and 23 for the GENI frame. Any duplicate would then be read into the buffer, and the assertions for exactly 11 and 22 bytes would fail. The read loop still stops after 30 tries at a 100 ms timeout, so a correct single reply only costs some waiting.